The test helpers Put, Press, Hold and V are defined over and over, with different signatures and different frame behaviour, across the gamepad, keyboard and match-play test bases. Tests end up adding Host.Frame() by hand after a Put. Wanted: one consistent set of input and placement helpers shared by all scene tests.

Right now MatchPlayTest.Put only sets the transform position and does not advance a frame. That is why SpecialTests calls Host.Frame() right after Put before pressing Space or using the pad. GamepadTests has a private Put that does advance a frame, and PlayTest has a Put(int, Vector2i) that does the same. MatchPlayTest.Press sets the key, runs one frame and releases it. PlayTest.Press instead holds the key for 0.02 seconds through Hold. Given these differences, a test behaves differently depending on which base class it uses.

I'm moving V, Put(int, int, int), Hold and Press into SceneTest. Put returns the PlayerControl and always advances one frame. Press goes through Hold. Every caller then gets the same timing, so the manual Host.Frame() calls after Put in SpecialTests go away, and KeyboardTests switches to the x, y form. I still need to check that the bomb-placement and stun tests keep the same expected counts and states under the held-press timing.